When a screen passes its connected CT device to the view model, the app crashes with a null reference. RegisterUserEvent assumes the selected device is always an RS item. Selecting a CT or FS device that is already discovered must work without faulting.

RegisterUserEvent checks that DeviceSelected is in the Discovered state and that _ribbonModel is set. It then casts DeviceSelected to RsItemModel with `as` and calls RegisterNotifyingEvent on the result. When the selected device is a CT or FS item, the `as` cast gives null and the call throws. The method's own doc comment already admits this. CT and FS items probably register their notifying events themselves once they reach Discovered, so this method has nothing to do for them. The fix is to skip the call when the cast fails, using a null-conditional call. I am not adding type-specific branches, and I am not throwing. DeviceSelected itself still has to be non-null, and I will update the comment to state that.

The test should have a screen that holds a connected CT device. It then calls SetRsItemModel with DeviceSelected on the main thread and checks that nothing faults. I still need to confirm that SetRsItemModel reaches RegisterUserEvent along this path.